The character visibility test finds the actor's "Body" renderer with a lookup that only works when "Body" sits at one fixed place in the hierarchy. It should find "Body" anywhere under the actor, so the test checks the visible command itself and doesn't break whenever the model's hierarchy is rearranged.

The test plays a script that sets up actor A. It checks rotation, scale and the LeftArm bone. Then it asserts that the Renderer on "Body" is disabled, runs "character: visible(name=A, switch=on)", and asserts the renderer is now enabled. Both checks reach "Body" through a.Find("Body"). If a is a Unity Transform, that call only matches a direct child or an explicit path. So the test quietly assumes "Body" hangs straight off the actor root. With a deeper model layout, Find probably returns null and the test throws a NullReferenceException. That failure has nothing to do with the visible command.

I'd rather not hardcode a path like "Model/Body", since that still ties the test to one hierarchy. I'll use the same name-based search the engine uses, Scene.Find(a, "Body"), through the shared Scene helper. I still need to confirm it searches recursively and returns a Transform, so that GetComponent<Renderer>() still works. Both assertions, before and after the switch, have to use the same lookup so they check the same object.